When an item name wraps and its length is an exact multiple of 14, the transfer-out printout puts the quantity right against the last piece of the name, so that line's columns no longer line up with the other item lines. This should be fixed. The store header variants and the failure message that a failed print returns also need test coverage.

In FirstStep, the branch for a name whose length divides evenly by 14 builds HeaderString from LTrim of the final name slice with no padding. It then adds the quantity with PadLeft(3), the EAN code with PadLeft(14) and MRPTotal with PadLeft(8). The slice has no fixed width, so the quantity column moves with the name. I will pad that slice to 15 with PadRight so the quantity starts at a fixed column. I believe 15 matches the name column the other branch uses, but I still need to check that. Widening the quantity padding instead would be wrong, because the shift depends on the name length, and it would also move every other line.

The test needs a 28-character name. Its second line must read exactly "OPQRSTUVWXYZ12   3          8903   15.00", under the first 14-character line. While I am writing tests, I also want to cover the two store header forms. One is city, MOBILE and CST-C3; the other is Pincode, LANDLINE, TIN NO and a blank fourth line. I also want a failing print whose result ends with "- Error In FirstStep Print : 6" and that writes no TO7.Txt.